In the Purchase Report, a stock adjustment row and a purchase row can share the same invoice number. Clicking View on the adjustment row opens it as a purchase, so the wrong lines are shown. View should open a stock adjustment as an adjustment, and still open returns and purchases as before.

Today ViewInvClick picks the mode from obj.Reference. A lowercased "return" gives PurchaseMode.Return, and anything else falls through to PurchaseMode.Purchase. A row whose Reference is "Stock Adjustment" is therefore handed to OpenInventoryView as a purchase. Adjustments and purchases can share numbers, so the inventory load, which does not filter a purchase's lines by mode, then shows the adjustment's lines mixed with the purchase's. I'll add a branch that maps exactly "Stock Adjustment" to PurchaseMode.StockAdjustment. I'll match the case-sensitive string because Edit matches the Reference against that same literal. The return check stays case-insensitive.

This only helps if the report keeps both rows apart. The report's details join has to use the row's own Ref to pick its mode. The duplicate check has to key on InvNo plus Reference. Loading a purchase also has to exclude Return, StockAdjustment and Damage lines. A test should seed a purchase and an adjustment under one number, search the report, and check that each row's View opens the matching mode with only its own lines.